When a word read keeps failing past the retry limit, the state reports failure but keeps sending reads. Each later poll re-reports the failure and the retry count never starts over. The failure should be reported once, and the state should then wait quietly for the next request with fresh retries.

Right now, in the failure branch the state increases `currentCommand.RetryCounter`. Once its value exceeds `this.retryLimit`, it resets `CurrentChip`, calls `ChipPresent` and reports `WordRead` with an empty list and the failure flag. It leaves `this.step` at ReadWord and leaves the counter above the limit. So the next poll sends another read. If that one fails too, the counter is still over the limit, and failure is reported again at once. The listener gets repeated failure reports, and a later request inherits a counter that is already used up.

The fix is to reset the retry counter and set the step to Idle at the moment of giving up, before any reporting happens. The sibling states for activate, lock and write get the same Idle treatment, so I'm keeping this one consistent with them. I am not leaning on `Enter` to clean up, because re-entering a state probably doesn't reset its step. A test should drive more than `retryLimit` failures and then check three things: `WordRead(..., true)` fires exactly once, nothing further is sent on later polls, and a new request starts with a zeroed counter.